The order list screen (Service › Daftar Service) has no automated tests. Nothing checks that searching by customer name finds a finished order, or that picking it shows its watch, part, labour and payments. Nothing checks that each reprint in its menu still reaches the printer or its viewer and is counted on the order. The rule that users below level 1 get only two reprints, and that users without the right are refused, is also unchecked. These reprints are receipts handed to customers, so a silent break here matters. Tests should cover all of this.

The existing service tests drive the intake and finishing screens against orders that `NewOrder` builds with SQL. Nothing opens the order list screen, `Service_Jam_Display_New`. That screen does more than any other here: a parameterised search, three detail lists, and a context menu of nine reprint kinds. Each kind falls under one of six authorization rights and has its own output. Some write a PDF. Others put a Crystal report into one of the `Print_Form` viewers.

A reprint only makes sense for an order that went the whole way, so I need a fixture for that. Driving intake, DP, finishing and pickup through the UI would be slow, and those paths are exercised elsewhere. Instead I'll add a `FinishedOrder` helper that builds the state with SQL on top of `NewOrder`. It takes a general-service order of 80.000 with a DP of 20.000 and sets step 3 with a "nota hilang" pickup by someone else. It adds a battery part coded "BT-" plus the invoice number, so the parts slip has something distinctive to match. It also adds two payments, each with its header, detail and payment rows. Urutan 1 is the DP and urutan 2 is the settlement, which is probably how the screen tells the DP receipt from the settlement receipt.

`NewOrder` currently stamps `tanggal` with `getdate()`. I'd rather pass `DateTime.Today`. The list screen probably filters or displays by date, and a time component near midnight or in date comparisons could make the search flaky. A date-only value is also what the intake screens most likely store. The doc comment should then say "today". The finishing tests that already use `NewOrder` should be unaffected by a midnight timestamp, but that needs a quick look.

The first test grants all six reprint rights and searches by customer name (`CmbParam` index 1). It asserts that exactly this order is listed. After picking it, it checks the watch code "MTP-1", one part line and two payment lines. Then it clicks every reprint item inside `Dialogs` so the confirmations get answered. The expectations are nine messages, all starting with "Cetak ulang". `cetak_ulang` on the order and the row count in `service_jam_cu` should both equal nine. For the outputs, I'll match the PDF text for the DP and settlement receipts (merchant copy included), the work order and the parts slip. For the statement, the warranty card and the pickup receipt, I'll check the report type in the matching viewer and that its selection formula mentions the invoice.

The second test covers the limit. A new level "2" user gets only the DP receipt right and clicks it three times. The first two confirmations appear. The third gives "Cetak ulang hanya bisa 2 kali!". After that, the warranty card click is refused with the no-authorization text. The counter must stop at 2, and `userid_cu` must hold that clerk, which pins down that a refusal counts nothing. Logging back in as the default user goes in a `Finally` block, so a failure cannot leak the clerk session into later tests.

The exact message texts, the vbCr in the authorization message, and the menu item names such as `ToolStripMenuItem1` through `ToolStripMenuItem3` come from the screen. I still need to confirm those against the form. I also need to confirm that `PrintedText` accepts a regex.